The integration tests for reading values against the test TM server touch only part of the API. Several areas are never exercised. Accumulators are not read through the tree or by address. Technical objects are not read with their properties, and neither are the tags bound to them. Setting and clearing a flag is not checked, including that a user without the right cannot clear it. Teleregulation by step and by value is not tested either. Regressions in any of these would go unnoticed. I want tests in the values test class that pin these behaviours down against the fixture server's seeded data.

The values test class runs against the shared TmServerFixture. It builds a client per user with Api(user, password). It already covers named sets: it deletes "set1" for analogs and expects the values to come back empty. It does not cover accumulators, technical objects, flag changes or teleregulation, although the server seeds data for them. Some small unit tests elsewhere for tag flags and alarm levels are also going away in this change, and the report-generator tests are being reshaped. That makes it more important that the remaining API paths get real server-backed coverage here.

For accumulators I want one test that reads the tree through GetTmTreeAccums(1, 2) and expects exactly one entry, "Энергия" with the value 1250. The same test reads TmAccum(1, 2, 5) by address through UpdateTagPropertiesAndClassData and UpdateAccums. It then checks ValueWithUnitString as "1250.000 кВт·ч", which pins both the unit and the precision formatting. For technical objects I parse "1:4:7" with TmTechObject.TryParse and load it alongside a non-existent 1:4:8 in one UpdateTechObjects call. The edge case is the missing object: it must stay not IsInit and must not break the batch. The cell should carry the name "Ячейка В-1" and the property Напряжение = "10 кВ". A TmTechObjectBinding to status 1:2:3 should resolve its tag name "Выключатель В-1" through UpdateTagsPropertiesAndClassData.

Flags need two users' worth of checks. The admin sets ManuallyBlocked on analog 1:2:4, and the viewer reads it back as blocked. The viewer then tries to clear the flag, and a fresh read must still show it set. I deliberately verify by reading rather than by return values, because the outcome that matters is the server state. Only after the admin clears the flag does the read show it unblocked. I use a separate read tag so the local copy cannot mask what the server holds.

For teleregulation I use the operator on analog 1:2:6. I read the current value first, then call TeleregulateByStepUp with PreferApi.No and expect ControlSuccess and the old value plus one. Then TeleregulateByValue to 5 should give exactly 5. Comparing against the value read at the start keeps the step test independent of whatever the seed or an earlier run left behind. These tests depend on the fixture seeding these exact addresses, names and rights, so the seed data probably needs a look or an extension to match.